Granting a user reward from a message does nothing today: it fails when reading the incoming JSON message, so no items reach the inventory. A message whose "data" field lists comma-separated item ids should add each item with the "GiveUserReward_Add" reason.

Right now giveUserReward casts the result of Json.Deserialize to Dictionary<String, String>. The comment there assumes this works as long as every JSON value is a string. But MiniJSON turns a JSON object into a dictionary whose values are objects, so the cast throws an invalid cast exception even when every value is a string. As a result, addInventory is never reached.

I'll cast to Dictionary<String, object>, which matches what the parser returns. "data" then comes out through TryGetValue as an object, and I cast it to string before splitting on commas. I considered copying the dictionary into string values, or calling ToString on each value, but that adds work and changes nothing for the one field this method reads. With the object dictionary, other fields in the message can be numbers or anything else without breaking the read.

A test should feed a message whose "data" is "a,b", alongside a numeric field, and check that addInventory runs once for each id.